Several `ModuleId` entries (Fit, Trial, Tin9, Tym) are being retired from the shared enums, along with other unused enum values. Session filtering and hardware caching in this service still refer to the retired modules. They should refer to the live Rem, Hit, Tinnitus and Imp modules instead, so the code builds and those sessions are handled.

The session-filtering switch groups Aud, Fit, NbAud, BiAud, Dual, Trial, Tin9 and Tym under one branch. That branch clones the session and drops empty data sets and those rejected by FilterDataSet. The hardware-caching switch sends Fit and Trial to CacheHardware with the device's IRemHitCalibration interface. The `ModuleId` enum no longer has Fit, Trial, Tin9 or Tym, so these case labels will not compile. The names that map onto the same modules are Rem, Hit, Tinnitus and Imp. The hardware branch already uses an IRemHitCalibration interface, which fits mapping Fit and Trial to Rem and Hit there. Simply deleting the labels would let Rem, Hit, Tinnitus and Imp sessions skip filtering and calibration caching. So I swap the labels in place and keep the branch bodies as they are.

Rem, Hit, Tinnitus and Imp already existed in the enum before these removals. I still need to check that no other case in either switch already handles them, because a duplicate label will not compile. Other files that use the retired members, and any persisted data that stores module ids numerically, probably need a look too, since removing Fit and Trial shifts the later values. A test should check that Rem, Hit, Tinnitus and Imp sessions are filtered on a clone and that the original is untouched. It should also check that Rem and Hit cache the IRemHitCalibration hardware.